The managed wrapper for offline restore info lets callers read some state but gives no way to ask whether the item being restored already exists, or whether it exists but is not completely equal. Callers need both answers from C# so they can decide how to handle conflicts during an offline restore.

ILrdRestoreOfflineInfo is a thin SWIG-style wrapper. Each member forwards swigCPtr to a DaysCorePINVOKE entry point. It then rethrows any pending native exception through SWIGPendingException.Retrieve, and returns the result. The class already follows this pattern for its existing accessor. The two native queries, "already exists" and "not completely equal", have no managed surface yet. So I'll add two virtual bool methods, IsAlreadyExist and IsNotCompleteryEqual. I keep the spelling of the second name because it has to match the native export name, even though the spelling looks unclear.

I'll keep the exact same shape as the other generated wrappers rather than hand-write something different, so the pending-exception check stays consistent. The ILrdRestoreOfflineInfo_IsAlreadyExist and ILrdRestoreOfflineInfo_IsNotCompleteryEqual declarations in DaysCorePINVOKE still need a look to confirm they exist with a bool return and the right marshalling. A test should check that each method returns the native value, and that a native error is raised as a managed exception rather than being lost.